When a UI screen's bundle is released with ReleaseUIAssetbundle while it is still downloading, the release is lost. The unload finds nothing in the loaded table, treats the bundle as already released and returns. When the download lands, the bundle is stored with the reference count it collected, and nobody holds a reference to drop. So the bundle leaks for the rest of the session. A release made during the download should count. A bundle with no holders left should be unloaded once it lands, and the request waiting on it should still complete.

Today UnloadAssetBundleInternal looks the bundle up with GetLoadedAssetBundle, passing true so the dependency check is skipped. If nothing comes back, it returns true, which covers bundles that never loaded or failed. A bundle that is still downloading takes that same path. In Update, a finished download becomes a LoadedAssetBundle whose m_ReferencedCount is copied from the LoadingWWW. Each request raised that count, but nothing ever lowers it for a release made in between. A released screen therefore lands with a live reference and is never freed.

I will make the unload also look in m_DownloadingWWWs when the bundle is not loaded. It decrements the LoadingWWW's count and returns false while references remain and the call is not forced. Otherwise it zeroes the count, drops the name from m_curABLoadInfoList and returns true. I will not stop the download itself. The ABLoadInfo waiting on it, and any operations in Update, still depend on the WWW finishing, and aborting it could strand them. On landing, a count of zero puts the key on a new m_UnreferencedBundles list. Update frees those bundles only after the per-frame operations have run, so the waiting request still sees the bundle and finishes before it goes. Forced unloads of whitelisted shaders and shared atlases still go through the existing force rules. I also need to check that the freeing step in Update unloads dependencies the same way a normal release does.

The test builds a persistent-path manifest for AssetType.UI and runs frames until the manifest is ready. It then calls CreatUIAB and at once ReleaseUIAssetbundle on the same name. It pins two things: the ABLoadInfo reaches IsDone, and GetLoadedAssetBundle returns null afterwards. Cleanup releases everything, resets EngineHost and deletes the temporary directory.